There is no test of how the reservation effect is reported for a delivery note (Erfassungsart 4000, Kennzeichen VLS). If the note comes from an order that already holds reservations of the same effect, it must not reserve again and should report 0. On its own it should report its document type's effect, -1. Without a test, a regression could silently double-reserve stock or drop reservations.

This is a test-only addition, placed next to the existing RES-07 test, which runs a macro through the host runner. MacroGetReservierungWirkung takes _Erfassungsart, _BelegKennzeichen and _HandleReferenzbeleg. Its result is reported only on stdout as a "_ReservierungWirkung = ..." line. The return code from Run says only that the macro ran. So I call the macro twice: once with reference handle 4711 and once with handle 0. I check that both calls return 0. Before the calls, I redirect Console.Out into a StringWriter and restore it in a finally block so other tests still see normal output.

From the captured output I keep only the lines that contain "_ReservierungWirkung =", trimmed so stray carriage returns do not matter. I assert they come out in call order as 0 for the referenced case and -1 for the standalone case. Whether a fresh NewDatabase treats handle 4711 as an order holding reservations of the same effect depends on the seed data, so I still need to check that.